When a store is assigned to the result details view model's StoreWithInventory, no property change is raised. The details view bound to it keeps showing the old address and inventory. The view should refresh whenever a new store is picked, and a test should confirm this.

ResultDetailsViewModel.StoreWithInventory has a plain setter. It stores the value and raises nothing. Address and InventoryInfo are pass-throughs read from the current store, so a binding on any of them never learns that the store changed. The existing test sets the store through an object initializer and then reads Address and InventoryInfo straight away. That passes even though no binding would ever refresh.

The fix is to have the setter raise RaisePropertyChanged for "StoreWithInventory", and also for "Address" and "InventoryInfo", because those depend on the store. The dependents get their own notifications rather than relying on listeners to re-read them.

In the test I'll build the view model empty and record every PropertyName from PropertyChanged before assigning the store. Then I'll assert that "Address" and "InventoryInfo" are a subset of the recorded names, so extra or reordered notifications still pass. The existing value checks stay as they are. This needs System.Collections.Generic for the List.